The shared view-model base class can only raise a change notification by hand. Every view model repeats compare-assign-notify code, and some view models probably expect a common setter helper that doesn't exist yet. Bound screens should update exactly when a value actually changes, with no redundant notifications.

Today the base class in CRM.ViewModels implements INotifyPropertyChanged and offers only OnPropertyChanged, which raises PropertyChanged with the caller's member name. Each derived view model therefore has to write its own setter logic. Derived classes probably call a shared setter under two names, so I want one generic helper that does the work and a thin second entry point that forwards to it. Keeping two separate implementations would let them drift apart. The helper compares with EqualityComparer<T>.Default, which handles null references and value types without boxing. When the value is equal it returns false and raises nothing. Otherwise it stores the value, raises PropertyChanged and returns true, so callers can chain side effects on a real change.

Because the comparer lives in System.Collections.Generic, the file needs that using. Edge cases: null replaced by null raises nothing, and the property name defaults through CallerMemberName. A test should pin down three things. Setting the same value raises no event and returns false. Setting a new value raises exactly one event carrying the property's name and returns true. The forwarding method behaves identically.